Calls to ConfigLog.Write pass the change type as a bare number (1, 2 or 3), so readers must guess what each means and a wrong number slips by easily. Each call site should state its change type by name, while the values stored in the log stay exactly as they are now.

Here, after the PackageShareByLocation update, the code calls ConfigLog.Write(3, "Changed the package shares. (Deployment)", ...). The literal 3 says nothing about its meaning. Across the other call sites, 1 goes with "Altered"/"Copied", 2 with "Added" and 3 with "Deleted", so the values probably mean updated, added and deleted. I will import GARTATRO.Enums and pass (int)ChangeType.deleted, which keeps the value at 3. I keep the int parameter and cast at each call instead of changing the Write signature, so that other callers I have not touched still compile.

The same swap is needed wherever ConfigLog.Write takes a numeric type, including the overload that also takes a name. Some calls, like this one and the remote database add/edit, keep 3 even though they describe no deletion. Their classification probably deserves a separate look. A test should pin ChangeType.updated, added and deleted to 1, 2 and 3, so that existing log rows keep their meaning.